Tilting the board in the tilt game wipes out its heading: after every tilt step the object's Y and Z rotation snap to roughly zero, so a board that starts turned sideways jumps back. Tilting should change only the X angle and keep the other two.

Both tilt methods build the new rotation with Quaternion.Euler(newRotation, localRotation.y, localRotation.z). The problem is that .y and .z on a Quaternion are raw quaternion components, not angles in degrees. They are small values, roughly between -1 and 1. Quaternion.Euler reads them as degrees, so any existing yaw or roll is thrown away on every step and replaced with almost nothing. The fix is to read localRotation.eulerAngles.y and .z, which are real degrees. That is the smallest change that matches what the call clearly means to do. Both methods need the same fix: the one guarded by newRotation < maxTilt and the one guarded by newRotation > -maxTilt.

I am keeping the strict-limit checks as they are. eulerAngles returns values in 0 to 360, which Euler accepts. Decomposing a rotation into Euler angles can come out different near ±90° on X, but maxTilt is probably well below that. I still need to check how newRotation is computed. A test should give the board a nonzero Y rotation, tilt it both ways, and check that Y and Z stay the same while X changes.